When MAPI logon fails, the wrapper carries on and calls into a session it never got, and it crashes with an unrelated error. When sending the message fails, the failure is silently ignored. I want both failures to surface clearly, with the MAPI error code, so callers know the mail was not sent.

The code calls MAPI.LogonEx and ignores the hRes it returns. It then goes straight to pIMAPISession.GetMsgStoresTable. If logon fails or the user cancels the logon UI, pIMAPISession is probably null or invalid, and the caller sees a null-reference or COM fault instead of the real MAPI code. Further down, the hRes from pIMessage.SubmitMessage is overwritten by nothing and never checked. A failed submit therefore looks like success. I'll check hRes against Error.SUCCESS right after the logon and right after SubmitMessage, and throw an Exception with the code in the message text. The other ignored results, such as SetProps, still need a look.

One catch: throwing after logon or submit skips the later release, logoff and MAPI.Uninitialize. Before the submit check, the session and message objects are still held. I'd rather report the error now, but that cleanup path deserves a follow-up. A test should pin down two cases: a cancelled or failed logon throws and includes the hRes, and a failing submit throws instead of returning normally.